The shared result enums have been renamed: OTDR modes, test IDs, fiber ends, image warning types and polarity now use new member names. This report generator still refers to the old ones, so it no longer builds. It needs to use the new names while producing exactly the same reports. That means the same pulse-width rows split by mode, the same channel-map and fiber-image pages with end labels and warnings, and the same loss/length pages for end one and end two. Nothing about the output should change except what the new names themselves imply.

The report code is written against the old enum members. OtdrSettingsRow takes a modeFilter that defaults to OtdrMode.None. It keeps a value when there is no filter, when the value's mode matches the filter, or when the value's mode is None and the filter is On. The first kept mode with a value then sets the " (mode)" suffix on the row label. The caller builds two pulse-width rows, one filtered On and one filtered Off. Elsewhere the code looks up briefs by TestID.ChannelMapResult, FiberImageResult, FiberImageRes2, Loss and Power. It asks for image and loss tests by FiberEnd.One and FiberEnd.Two, and it compares against FiberImageTest.WarningType.None and Polarity.NotSet. None of these names exist any more.

The mapping is mostly mechanical, but I want each one to keep its meaning. OtdrMode's "no mode" sentinel becomes NotSet, On becomes Auto, and Off becomes Manual. So the default parameter, the local mode initialiser, the no-filter test, the "unset value goes to the first row" test and the suffix check all move to NotSet, and that special case now pairs NotSet with Auto. The two calls become Auto and Manual. The pulse-width row of Auto and unset values still comes first, and the Manual row still comes second.

The test IDs follow the same rule. ChannelMapResult becomes ChannelMap, and the two fiber-image briefs become ImageEnd1 and ImageEnd2. FiberEnd.One and Two become End1 and End2, which is consistent with the CSV exporter and the other report file. The loss/length routine accepts only two test types: Loss becomes LossEnd1 and Power becomes LossEnd2. The ternary that picks testEnd, and the BriefNotToDuplicate lookup for the end-two page, use the same pair. So the end-one results still come from End1, and the end-two page still suppresses the End1 header. The hasEnd1OnEnd2 and hasEnd2OnEnd1 flags, and the 0.05 and 0.2 inch indents, stay as they are.

Two sentinel checks need care because the names trade places. The image warning check compares against the "no warning" member, which is now NotSet. The other report file makes the same move from NoProblem, so the red warning row still appears only for a real warning. Polarity goes the other way: its unset member is now None. The polarity row must therefore compare against Polarity.None, or it would print an "unset" polarity label. I am not touching the logic, only the identifiers, so that whatever a reviewer sees is a rename.

Some comments still say "Loss and Power", "None" and "On/Off". They describe the same behaviour, so they are not wrong in meaning, but they probably need rewording afterwards. The suffix text comes from EnumString.Text(mode), so the row label now shows whatever text is mapped to Auto and Manual. That mapping still needs a look to be sure the labels read as intended. Other files that use these enums are being updated alongside this one. I should also search the rest of the project for leftover old names so the build is complete.

For tests, I would pin down a few things. With a mix of Auto, Manual and NotSet settings, there should be two pulse-width rows, with the NotSet values only in the Auto row and the suffix taken from the first kept mode. A row whose filter matches nothing should be skipped. The fiber-image page should label ends only when both image tests exist and show a warning row only when the warning is not NotSet. LossEnd1 and LossEnd2 should read End1 and End2 respectively, and any other test type should give PartFailed. The polarity row should be absent when polarity is None.